The test helper that answers dialogs while an add-in job runs can deal with our own forms and with message boxes, but not with the file chooser that some jobs open to ask for a file to open or a place to save. When one of those comes up, a test either hangs or cannot go on. Tests need a way to queue a file path in advance, so that the next file dialog gets that path typed in and is confirmed, just as a user would do it. The dialog should also be recorded among what was seen.

Right now Dialogs polls in Tick and drops from handled any form that is no longer visible. It looks at each open form. If a queued answer matches the form's type, it runs that answer through BeginInvoke. A form whose type is named "MessageBoxForm" has its text recorded and gets the next queued DialogResult, or OK when none is queued. Nothing covers the Mono file dialog, which shows up as a form whose type is named "DialogForm". So I'm adding a queue of paths, fed through a public AnswerFile that returns the Dialogs so calls can be chained in the same style as the others.

The dialog has no public members I can rely on. I will walk its control tree with a small recursive iterator and pick out two controls. The file name box is the first ComboBox whose DropDownStyle is DropDown. The accept button is the first Button whose text, with ampersands stripped, reads "Open" or "Save". The dialog may still be building its controls on the first tick, so when either one is missing I take the form back out of handled and skip it. A later tick then tries again, instead of the form being marked handled with nothing done. I only dequeue a path once both controls are found, so the answer isn't lost. The text gets set and the button clicked inside BeginInvoke, because PerformClick can open further dialogs and those need the message loop to keep ticking. I record form.Text in Seen so tests can see which dialog came up.

A "DialogForm" with no file queued falls through the new branch and is left alone, as it was before. A test should queue a path, run a job that opens the chooser, and check that the file was read or written and that the title is in Seen.